The deploy window (issue 9) still lacks its static data. It has to show how many soldiers a slot can hold, which comes from the character's command plus the bonus the title skill adds at its level. It has to know the player's VIP level, and for a Victor Path stage level it has to know the enemy troops, their levels and counts, and the stage's attack and defence bonuses. None of the Vip, Command or VictorPath tables is read today, so the window cannot be built. The new loading should behave like the existing table loaders.

The shared table class already caches each static table lazily. The market map goes through the generic LoadMap<MarketInfo> keyed on "Level". The soldier list is still filled by hand: every field of SoldierMBInfo is parsed one by one from the "SoldierMB" rows. The deploy window needs three more tables. Vip is keyed by Level. Command has rows of Level, Com and AddCom. VictorPath is keyed by stage and level together. The helpers in U3dCmn (GetCommand, GetVipInfo, GetVPInfoByID) look these up through GetRow and scans of the rows.

Vip fits LoadMap<VipInfo>("Vip", "Level") with no extra work. For Command I keep the raw rows rather than a struct. The callers only want one named column, Com or AddCom, for a given level, so a typed struct would add nothing. VictorPath is the awkward one. Its Army, ArmyLevel and ArmyNum cells are comma lists, which ReadRow probably cannot turn into List<uint>. So I read the scalar fields with ReadRow<VictorPathInfo>, then split and parse the three lists myself and store each entry under "Stage_Level". That key has to match how GetRow joins stage and level, which I still need to check. I also need to make sure ReadRow skips or tolerates the List fields rather than failing on them. With ReadRow already in use, I can collapse the hand-written SoldierMB loop into ConvertAll(ReadRow<SoldierMBInfo>). The result should be the same, as long as the column names match the field names, BarrackLevel included as a uint.

For edge cases: a level missing from VictorPath is covered by GetVPInfoByID, which hands back empty lists. An empty list cell would make uint.Parse throw, so the data should be checked for that. Nothing here forces the three lists to the same length, and the window probably indexes them together. A test should pin down that the SoldierMB list matches what the old loop produced. It should also check that a VictorPath row like "1,2,3" gives three parsed entries under the "Stage_Level" key, and that a Vip lookup by level returns the right row.